The discount-range mapping maps PERCDESCONTOINICIAL, PERCDESCONTOFINAL and CLASPROD twice: once in the composite key and again as plain properties. NHibernate may reject the duplicate column mapping or write those columns twice. The mapping should load and save cleanly, with each column written once.

Right now the class map declares a CompositeId from percdescontoinicial, percdescontofinal and clasprod. It then maps the same three properties again with Map(...).Nullable(). The comment above the key already warns that NHibernate may refuse the duplicate column or put it twice in an INSERT or UPDATE. The key has to stay, because it identifies the row. The plain mappings probably stay too, since queries or projections may refer to those properties by name. Dropping them would be riskier than keeping them.

So I mark the three duplicate Map calls ReadOnly(). They can still be read, but they are left out of inserts and updates, and the key columns are written once through the CompositeId. percdesconto and perccomissao do not overlap the key, so they stay writable. I also update the comment so it says the duplicates are read-only instead of warning about a problem. A test should build the session factory and save a new row. It should show that each key column appears once in the INSERT and that reloading the row returns the same values.